When several databases are merged, colorants and cans from a later source can end up pointing at the wrong merged entries. If a later source reuses an old ID that an earlier source already used, the earlier source's mapping gets redirected, so earlier formulas and can assignments can refer to another source's colorant or can. Each source's old IDs need to map only to its own merged items, with overlapping items matched by code. Also, the merge record written to the merging settings file should carry the same version number as the section it is stored under.

In the merge loop over myDBcollection, two lists, OldNewIDcansColl and OldNewIDCompColl, accumulate RefreshID pairs that translate a source's old ID into the merged ID. When a colorant is placed, the code looks for an existing pair with the same OldID and, if it finds one, repoints that pair's NewID rather than adding a second pair, because lookups take only the first match. That is fine within one source, but the lists persist across sources. Every database numbers its colorants and cans from its own start, so the second source's ID 1 finds the first source's pair for ID 1 and overwrites it. Anything still resolved through that pair then lands on the wrong item.

I do not want to clear the lists per source, because the earlier pairs still carry codes and new IDs that later steps may rely on. So, at the start of each iteration, I set OldID to -1 on every pair already in both lists. IDs are never -1, so old-ID lookups for the current source only see its own pairs, and the earlier pairs keep their NewID and code. I also record the component's code on the colorant pair, alongside the IDs, so the merged colorant can be identified by code when an overlapping colorant from a later source has to resolve to the existing one. Whether the can pairs already carry their code, and every place that reads these lists, still needs a look so that -1 never gets matched.

Separately, in the settings-writing part, lastrev is taken as the largest version digit over the merge folders and names the XML section, but the "Merging Name" value uses myNewLas. The two can disagree, so the stored name should use lastrev too. I will also reword the comment to say that lastrev is the newest merge folder's version.

A test should merge two sample databases where the second reuses codes from the first ("YEL", "5L") and adds new ones. It should check that the merged colorants and cans come out in order without duplicates, that each system's can assignments resolve to the right code, and that the merged path is "Mix 1.0.0". The message box at the end of the merge needs closing automatically.